Every construction element has its position type set to the detailed construction-type code that is used for the Fx factor. That code does not say whether the element is a floor, a wall or a roof/ceiling. Consumers that expect the coarse position category get the wrong value. The position type should carry that category, and the Fx factor type should keep the detailed code.

Right now `ce.enumTypeOfConstructionElement` gets `(short)ConstructionType(lType, lAdjacent)`. `ce.Fx.enumConstructionElementType` is then copied from it. So both fields hold the detailed construction-type code, which depends on adjacency. The element's position field should instead hold the coarse `P2Enums.TypeOfConstructionElement` category. Only the Fx factor needs the detailed code.

I'll split the two assignments. `ConstructionType(lType, lAdjacent)` goes straight into `ce.Fx.enumConstructionElementType`. The position field is derived from `lType` alone: "floor" maps to LowerCompletion, "wall" maps to Wall, and everything else falls to UpperCompletion. That covers roof and ceiling, but any unexpected type string is also classed as an upper completion, so the default needs a look. I should also check whether `enumTypeOfConstructionElement` is typed as the enum or as a short, and whether other readers depended on the old numeric value. A test should build a floor, a wall and a roof with the same adjacency. It should check that each gets the expected position category and that the Fx type still equals `ConstructionType`'s result.